The player wrapper's counting methods are off by one. GetFilterCount and GetStreamsCount return the index of the last entry, not the number of entries, so a file with one stream reports 0 and callers must loop with "<=". Separately, callbacks handed to the player (the end-of-stream sync callback and the custom video renderer callbacks) only keep working if the caller keeps the delegates alive; otherwise the garbage collector may reclaim them while the native engine still calls them. Both methods should return true counts, the player should keep registered callbacks alive itself, and the tests should check both.

Today GetFilterCount returns the raw filtercount field and GetStreamsCount returns streamscount cast to uint. Both fields start at -1 and appear to be used as last-used indices. The tests pin that behaviour: the filter listing with splitter and decoders turned off expects 3 even though it then names filters 0, 1, 2 and more, the subtitle-addon test expects 1 when filters 0 and 1 exist, and the stream test expects 0 while also reading GetStreamInfo(0) for a valid audio or video stream. The console sample loops with "<=" to make up for it. I am making both methods return the field plus one, so the expectations become 4, 2 and 1, and the sample's loops switch to "<".

The stream test should also check the empty state. After StreamFree, GetStreamsCount should return 0. That only holds if StreamFree puts streamscount back to -1. I should check that before I rely on it, because the assertion will catch it if it does not.

The second problem is delegate lifetime. xVideo_ChannelSetCallbackSync and xVideo_SetCustomVRendData2 receive function pointers marshalled from managed delegates. The engine keeps only the pointer, and nothing on the managed side keeps the delegate, so a collection frees it and the next callback jumps into freed code. The current tests hide this. HandsFramesToTheCallersRenderer keeps create, data and close in locals and ends with GC.KeepAlive on each, and the sync test does the same with its sync delegate. So the tests document a burden on callers when the wrapper should carry it. I am making Common keep the sync delegate in a field, and UserRendererPlayer keep its three delegates in a static array. The static array fits because the renderer registration is global, and the next registration (including the null reset in the test's finally block) replaces the array. I considered returning a handle the caller must keep, but that is the same burden with a different name.

For the renderer test I want to show that nobody but the wrapper holds the delegates. If I build them as lambdas in the test method, a debug JIT may keep locals alive until the method returns and hide the bug. So I build the UserRendererPlayer inside a separate lambda. The state lives in arrays passed as arguments: seen holds width, height, type and the close count, and received holds the frame. The test's references to the callback delegates then exist only inside that call. Next I call GC.Collect and GC.WaitForPendingFinalizers. After that the test renders the Y4m clip and asserts the 8x6 IYUV create, the bytes of frame 1 after seeking and playing, and exactly one close after StreamFree. The GC.KeepAlive calls go away. The sync test in the other test file gets the same treatment, with a helper lambda that takes the player and a counter array.

The callback tests should pin down that the callbacks still fire correctly after a forced collection, with no caller-held references. The counting tests should pin down that counts equal the number of valid indices and fall back to zero after the stream is freed.